When I open sales order management from the main window's menu and click its "add stock-in/out document" button, the new order does not come up as a tab in the main window the way other screens do. It should open as a new, selected tab in the main window, with no message boxes.

In the main window's handler for the sales order manager menu item, the manager form is created, given user info, and set up with SetInfo and setOnlyModel before it is placed in a tab. But it is never told which TabControl it lives in. The manager's AddStockInButton_Click probably looks at its own Tag to find the host tab control. With Tag unset, it falls back to some other behaviour, such as a separate window or nothing at all, instead of adding a page to tabControlMain. The smallest fix is to set the manager's Tag to tabControlMain in that handler, before the tab is created. That matches how the button is expected to find its host. I am not adding a new property or constructor argument for this. Other menu handlers that host the same manager probably need the same line, and that still needs a look.

The test builds frmMain with an admin user and the current project, shows it, and invokes mnuOrderSale_Click. It takes the manager from the selected tab's Tag, then calls AddStockInButton_Click. It checks that the page count grows by exactly one and that the selected tab holds a frmOrder. Message boxes are auto-answered and collected, and the list must stay empty.